When a contact's Name or Nickname is edited, bound UI that shows DisplayName keeps the old text. Only a Category change currently refreshes it. DisplayName should update whenever either of its inputs changes, so lists and headers never go stale.

DisplayName is computed from two fields: the nickname if it is not null, empty or whitespace, otherwise the name. The Name and Nickname setters each raise a change notification only for their own property. The doc comment even records that a change for DisplayName is raised only from Category. Because of that, a view bound to DisplayName has no reason to re-read it after an edit to Name or Nickname. The fix is to raise a DisplayName notification from those two setters as well, inside the existing inequality guard, so that an unchanged value still raises nothing. I am not caching the display value, because the getter is cheap and computing it on demand avoids any sync bugs.

Raising the notification even when DisplayName ends up the same is harmless. One example is editing Name while a nickname is set. I'll also correct the summary comment. Tests should cover several cases. Setting Name or Nickname to a new value raises both its own property and DisplayName. Setting the same value raises nothing. A whitespace Nickname makes DisplayName fall back to Name.